Importing polygons from SMB files gives wrong results. Points or arcs written directly on the polygon node's own lines are dropped, because only its child nodes are scanned. The fill state is also read from the wrong flag, so filled polygons can come in unfilled or the other way round. Imported polygons should keep all their vertices and the correct fill.

Right now the PolygonSMB constructor walks only node.Childs and picks up lines that start with $Point or $Arc. Any such lines that sit in the polygon node's own Data are ignored, so those vertices never reach Points or Arcs. Filled is computed as Flags[3] < 0, where Flags is filled from Data[1]. The doc comment says the fill marker is -1 in the sample header, but that -1 sits at index 2, not 3. So the fill test looks at the wrong slot, and it also throws IndexOutOfRangeException when only three flags are present.

I will scan the node itself first and then its children, in that order, so points from the node's own lines keep their place ahead of child points. Reusing the existing loop over a combined list is simpler than writing a second loop. I will switch the fill test to Flags[2] and update both comments to match. PolygonFilledID stays at 3 and is still unused, so I leave it alone. Tests should check that a polygon with $Point lines on its own node imports those points first, that Flags[2] = -1 gives a filled polygon, and that three flags no longer throw.